Several save-settings translators in the V202… SmartCheck stub test the wrong choices. In this one, the plain-item branch accepts DoNotSave and OnAlarm, but the save-settings choice set pairs the repetition choice Time with DoNotSave and AlwaysSave. An AlwaysSave rule therefore does not match the plain-item branch in either direction. It ends in the "No choice for translator" exception and is never passed through. The translator should accept Time, DoNotSave and AlwaysSave both ways, so that every valid save rule round-trips between the business and service models. The sibling translators for other service versions need the same correction.

Right now NhSaveSettingsTypeTranslator branches on ItemElementName. For Time it translates Item into a RepetitionType on the way to the service and into an NhRepetition on the way back. For DoNotSave or OnAlarm it copies Item unchanged. Any other choice throws CommunicationTranslatorException. The trouble is the OnAlarm check. The choices the translator should support are Time, DoNotSave and AlwaysSave, so an AlwaysSave rule falls into the throw, and the class summary describes the wrong set. The sibling translators are off in their own ways: checks on RepetitionTime, Class5, Count, TimerMemorySpecifiedInSeconds, AdcMemory/Memory and NumberOfSaves. It looks like each was written against a guessed enum shape.

The fix is to replace OnAlarm with AlwaysSave in both the SaveSettingsChoice and ItemChoiceType2 checks and to correct the doc comment. I'm keeping the explicit whitelist and the throw. An else that passes everything other than Time straight through would be shorter, but an unexpected choice should keep failing loudly rather than slip through. The Time branch and its nested translation stay as they are. Whether OnAlarm exists at all in the service's ItemChoiceType2 for this version still needs a look. If it does and is meant to be supported, that would be a separate decision. I'm aligning the other version translators at the same time so they all agree on Time, DoNotSave and AlwaysSave.

Tests should round-trip each of the three choices in both directions. For Time, check that Item goes through the nested repetition translation. For DoNotSave and AlwaysSave, check that Item is the same reference and the choice enum maps correctly. Also check that any other choice, and OnAlarm in particular if it still exists, raises CommunicationTranslatorException.